Opening the editor on a selected video currently lands in the image adjustment view, which cannot play it. When the selected item is a video whose file is reachable, the edit command should open the video view so it plays. Unreachable files should still go to the lost-image screen, and ordinary images should still open the adjustment view.

Right now ShowEditor checks one condition only. If _storage.SelectedModel reports GetIsPathAccessible() == false, it navigates to LostImage. Otherwise it goes to AdjustView, so a video is handled like a still image. The model already exposes IsVideo, so the selection can tell the editor which view it needs. I'll read SelectedModel into a local once and chain the conditions. The accessibility check stays first, so a missing video file still shows the lost screen instead of a player that has nothing to load. After that, IsVideo == true picks VideoView. Everything else, including a null selection, still goes to AdjustView, which matches how a null selection is treated today. I'm adding the Models using for the IDAMImageModel local.

The shell UI test should pin down the ordering. A fake with GetIsPathAccessible true and IsVideo true must navigate to VideoView. The existing case, a default fake that ends up on LostImage, should keep passing.